In the routine that turns sermon content blocks into rich text paragraphs, the local variable holding each block's font size is named `indentSize`. It has nothing to do with indentation. It starts at the base font size, can be overridden by a heading style's FontSize, and becomes the paragraph's FontSize and the size handed to the content converter. The misleading name makes the nearby indent logic hard to follow. Please give it a name that matches what it holds, and tidy the redundant double parentheses in the handout/question check. Rendered output must not change.

Inside the loop over content.Blocks, each block gets a local `indentSize` set to c_baseFontSize. A heading style can replace it through `s.FontSize ?? indentSize`. Later it is assigned to paragraphStyle.FontSize and passed as the last argument to SermonBlockUtility.ConvertContentToRichText. All of those uses are font sizes. Indentation is handled by other values: `indent` from b.Indent, whose comment says each level shifts the paragraph 34 points, plus indentBase, indentText and indentMargin. A variable called `indentSize` sitting next to those reads as another indent quantity, which is how a reader or a later edit could mix up points of indentation with font size.

The fix is to rename the local to `fontSize`, which matches the property it ends up in and the comment that says size comes from the heading style. I am not adding a new abstraction or restructuring the style lookup, because the problem is only the name. The scope is the declaration, the heading override, the paragraphStyle.FontSize assignment and the ConvertContentToRichText argument. Before renaming I should check that no other local or field in this method is already called `fontSize`, since that would cause shadowing or a compile error. The compiler will catch any reference I miss, because the old name will no longer exist.

The `if ((handout || question))` condition has an extra pair of parentheses. Removing them leaves the logic the same: the indentMargin bump of 8.0 and the background color choice are unchanged. The later `if (question || handout)` check is already written cleanly and stays as it is.

Nothing about behavior should change. Existing tests that render blocks, especially headings with and without FontSize and handout or question blocks, should produce the same output. If no test covers it yet, a useful one would check that a heading style with FontSize sets that size on both the paragraph and the runs from ConvertContentToRichText. It should also check that a style without FontSize keeps c_baseFontSize.